The car-driving script carries casts and parentheses that add nothing, which makes the speed, health and speedometer arithmetic harder to read next to the similar bus and car-selection scripts being tidied alongside it. The wanted outcome is the same expressions in plainer form, with exactly the same numeric results in gameplay and on the HUD.

The script casts `health` to float before dividing by `100f` to set `EnergyBar.size`. The literal is already a float, so the division is floating-point either way and the cast changes nothing. In the speedometer code, `speedratio` comes from `(float)speed / topSpeed` and feeds `Mathf.Lerp(20, 155, speedratio)`. Then `speedFactor` from the rigidbody velocity is scaled by `3.2f` inside parentheses that do nothing. These are purely cosmetic, and the bus script and car chooser get the same kind of tidy.

The one place where this could change behaviour is `speedratio`. If `speed` and `topSpeed` were both integers, dropping the cast would make it integer division and the needle would snap between 20 and 155. I need to confirm their declared types first; `speed` or `topSpeed` is probably a float, and I keep the cast if neither is. Nothing else needs to change. A check should pin that `EnergyBar.size` and the needle angle come out the same as before, for example 87.5 degrees at speed 25 with topSpeed 50.